The insurance purchase screen's period options have names that don't match the products they stand for. The option behind the yearly policy, which runs a fixed year from its start date, is named as if it were a one-off covering more than two years. The 30-day and 90-day camp options carry their durations in their names, even though the durations are defined elsewhere. This makes the policy-period logic confusing to read and easy to get wrong. I want each period named for what it is: one-off, yearly, or camp. The dates, limits and messages the user sees must not change.

The buy-insurance view model tracks the chosen policy period in `_selectedInsurancePeriod`, and it defaults to the 30-day one-off option. Three places depend on that value. The request check runs `DateCheck(29)`, `DateCheck(363)` or `DateCheck(89)`. `ChangePolicyType` sets `DatePickerMaxDaysStr` and moves `PolicyEndDate` to start plus 29, 363 or 89 days. The start-date setter calls `ChangePolicyType` again when the yearly policy is selected, because that policy's end is fixed relative to its start. The member used for that yearly case is `OnceOver2Years`. Both the 363-day offset and the Russian text ("valid for one year") show it is the annual policy, so the name is plainly wrong. The other two names repeat durations that the code actually keeps in the offsets.

I'm going to rename the enum members to plain product names and leave the durations where they are: in the switch and in `ChangePolicyType`. I'm not moving the day counts into the enum or hanging them off it as attributes. That would spread this change into the enum's other users for no gain right now. The aim is clearer names with identical behaviour, so every comparison and case label here gets the new name and all the numbers and strings stay exactly as they are. While I'm in the file, the `LanlaLor.Messages` using looks unused, and I'll drop it.

The enum definition itself probably lives in another file and has to be renamed there too. Every other reference needs to follow: pickers, any XAML or converters that refer to members by name, and the request DTOs under the insurance namespace. The main risk is serialization. If the period goes to the backend or into settings as a string name, a rename changes the data on the wire. I need to check how it is sent, and keep the underlying numeric values unchanged so that numeric serialization still matches.

A test should pin the behaviour, not the names. The default selection is still the 30-day one-off. Choosing each period sets the end date to start plus 29, 363 or 89 days and shows the matching limit text. Request validation uses the same bounds. Changing the start date moves the end only for the yearly policy.